In the template detail view, the footer holding the accept-risk button does not keep its strip at the bottom. The text box that should fill the space above it takes the whole panel and overlaps or hides the footer. The footer should stay visible at the bottom, with the text filling the rest.

Right now pnlDetailBg gets _pnlRiskFooter first and _rtfTemplateDetail second. The comment says WinForms docks the last-added control first. That is right: docking follows reverse z-order, and each Controls.Add places the new control at the back. So with the current order the Fill text box is docked first and takes the whole client area, and the bottom-docked footer gets laid out over it. The fix is to add the text box first and the footer last. Then the footer claims its bottom strip before the fill is computed. I also need to fix the comment, which says "before" where it should say "after". I could call BringToFront or SendToBack instead, but swapping the two Add calls keeps the order readable and matches the comment.

Nothing else should depend on this order. The footer's height and its other setup are done earlier, so they stay as they are. A check should confirm that the text box's bounds end above the footer's top edge. It should also confirm that _btnAcceptRisk stays visible, including when it is disabled.